The in-process level tests each lay out boards their own way. The level play tests, the dig-mode tests and the game-mode tests all carry a copy of the same prefab-placing loop, each with its own letters or prefab names. I want one shared board notation and placement that all of them use.

Booting in this process should also behave like a fresh process. Static event handlers left from an earlier boot must not survive.

Two tests are also needed. One should check that a lost level reaches analytics with its moves and score. The other, the special-piece test, should check where the special really lands. For a T whose stem runs down, that is not the swap target.

Today `Booted` does the whole boot in its constructor. It sets `GAME_DATA_DIR`, resets `EngineLoop`, clears Flurry's `s_IsDestroyed` by reflection, registers scenes and boots. `InProcess` only opens levels and plays commands. Board layout is copied three times. `LevelPlayTests.Lay` splits rows into space-separated letters, replaces every one of the 64 cells and maps D R G M T through `Piece`. `GameModeDigTests.Open` has a fuller copy with its own `Paths` table. That copy skips ".", removes the old cell from `board.Ground` and knows keys, keyholes, logs, ghosts, catchers, ground and silver. `GameModeTests` has a `Put` taking a prefab name that defaults to "1_dune", plus a `Lay` built on it.

I'll move the dig file's version, the most complete one, into `InProcess` and have all three files call it. It gets a `Put(board, x, y, char)` and a `Lay` that takes a function from coordinates to a character, with "." meaning keep the cell. A string overload reads the usual top-to-bottom rows. Single-letter tokens separated by single spaces let it index `cells[7 - y][2 * x]` instead of splitting each row. `GameModeTests` then expresses its no-match pattern as a function returning "RGMT" by (x + 2y) % 4 for cells tagged Match and "." otherwise. Its dune placements become explicit 'D'. This is simpler than keeping a prefab-name API next to a letter API. One change for `LevelPlayTests`: its cells now also go through `board.Ground.Remove`. On full animal boards that should do nothing, but it probably depends on how `Ground` handles a missing item, so it needs a look.

I'll also move the boot sequence into `InProcess` so it can be called outside the fixture constructor, and make it closer to a fresh process. Besides Flurry's flag, every static delegate field on `EventManager` gets nulled by reflection. Handlers registered by objects from an earlier boot probably stay subscribed otherwise. An event like a lost level could then reach destroyed listeners or be reported twice. Clearing by field type, rather than naming each event, keeps up with events added later.

The new analytics test opens level 2 with one move left and a goal of 1000. It swaps, waits, closes the buy-item offer and waits again. Console output is captured and restored in a finally block, so a failure cannot leave stdout redirected. It checks for the "GA event: category=Level action=Result label=Lost cm6=1 " line and for " cm8=" with the current score. The surrounding spaces keep a score like 1 from matching 10.

The special-piece theory currently asserts that the moved piece ends at (x2, y2). That is wrong for the T case. After the swap the T's stem runs down, so the cross falls to the bottom row once the cells below clear. I'll rework that row's layout, with the swap now from (2,3) to (2,2), and add the expected final x and y to every row. The test then asserts four things: exactly one item on the board has a special type, that item is the moved piece, it has the expected special type, and it sits at the expected cell. That also catches a second, stray special, which the old assertion would miss.

The remaining edge cases are in the notation. Row strings must have eight rows of eight single characters. An unknown letter gives index -1 into `Paths` and fails loudly, which is acceptable in tests. The dig file's header comment now points to the shared notation and mentions level 16. That is the mixed Collect and DropDown level its new test uses.